The initialization graph and manager are hard to read and easy to misread. The flags that decide whether a node may start or shut down have names that say something else ("isInitialized", "allAreShuttingDown"). The error, retry and pending-list handlers call their node parameter `i`. The code is also full of redundant enum and object casts, and a few flag converters in the project viewer have the same casts. I want this code cleaned up so its intent is plain, and I want it to behave exactly as it does now. Startup and shutdown ordering are fragile, and nobody should have to decode these names again.

In the initialization graph, `BeginInitializeNode` takes `syncObj` and computes a boolean. It is true when `initState` already contains every bit in `node.Dependencies` and the node is still `Waiting`. If it is true, the node moves to `Initializing` and the actual initialization runs outside the lock. That boolean is called `isInitialized`, which reads as "this node is done". It really means "this node may start now". `BeginShutdownNode` has the mirror problem. Its flag, `allAreShuttingDown`, is true when no node in `node.Next` still has its resource bit in `initState` and the node is `Initialized` or `InitializationFailed`. So it means "this node may shut down", not a claim about the dependents. I'll rename the two flags `canStart` and `canShutDown`. These are the two decisions that control ordering, and the names should say exactly what is being decided.

Both conditions cast `initState` to `InitializationManager.Resources` before calling `HasFlag`. The field is already declared with that type, so the cast does nothing and only suggests the field holds something else. I'll drop it. The field is also initialized with a bare `0`. The comment about roots says a node with `Dependencies` of `None` always passes `HasFlag`, which is probably only true because `None` is zero. Writing `Resources.None` states the starting value by name, and if `None` is zero as I expect, the starting value is unchanged.

In the initialization error path, `(ex as TargetInvocationException) is TargetInvocationException tie` is a long way to write a type pattern. A plain `ex is TargetInvocationException tie` matches the same exceptions, including the null case. The callback still gets the inner exception's message when there is one and falls back to the outer message otherwise.

In the manager, `HandleException`, `Reinitialize`, `AddToPendingList` and `RemoveFromPendingList` name their parameter `i`. That looks like a loop index, which is awkward inside the retry lambda and the dispatched UI closures. Renaming it to `node` is local to each method. The closures that capture it, the `Reinitialize(node, msg)` delegate, the dispatched fatal-state check and the dispatched pending-list updates, refer to the same object as before. The error message text, the choice between `DeviceStatus` and the global publisher, and the fatal message box logic stay as they are.

The two project viewer converters have the same noise. They cast to `Enum` before `HasFlag`, and they cast `true` to `object` before `Equals`. The implicit conversions already do that boxing, so removing the explicit casts keeps the results the same. The converters still return the same `Visibility` or boolean for each flag, and `ConvertBack` still returns `Binding.DoNothing` unless the value is true. I'm not changing any logic here. Replacing `HasFlag` with bitwise checks, or restructuring the lock, would risk changing behavior in code whose comments stress its ordering rules.

Since this is meant to change nothing, tests should confirm that the behavior stays the same. A root node with `None` dependencies starts immediately. A node with two dependencies starts only after both bits are set, and it starts once even when each finishing predecessor calls `BeginInitializeNode` again. Shutdown of a node waits until every node in `Next` has cleared its resource bit. A node whose initialization failed still runs its shutdown. An error wrapped in `TargetInvocationException` reports the inner message. For the converters, I'd check one case where all flags are set, one where only some are set, and `ConvertBack` with both true and false.